When a PeCommandBuilder is created for a specific command processor in a fresh process, it does not recognise common commands such as Common.Delete. It should claim them, so HMI objects respond to standard commands however the builder was created.

The internal PeCommandBuilder constructor used by CommandProcessorService takes the processor, the PE working context and the HMI context, and goes straight to Init. It never chains to the parameterless constructor. That constructor is probably where the static s_KnownCommonCommands set gets filled. If a process has never built a builder through the default constructor, that set stays null. IsResponsible then presumably turns down Common.Delete and the other common commands. I want to chain the internal constructor to this() so both paths share the same setup. Copying the population logic into Init would mean keeping two copies in sync, so I prefer the chain. I still need to check that the default constructor has no side effects that clash with Init running afterwards.

The test should reproduce the cold-process case. It resets s_KnownCommonCommands to null by reflection, loads a real command processor from the DlcManager, and builds a builder through the internal constructor. Then it asserts that IsResponsible is true for a command created as "Common.Delete".